Two problems on the invoice accrual screen. When saving accruals fails, the error is swallowed and the user gets no feedback at all, so they don't know the save didn't happen. Cancelling the request should still stay quiet. Also, refreshing the page on an entity (non-vessel) screen reloads it as though it were a vessel screen, instead of reloading what that entity screen actually shows.

Right now the call to SaveInvoiceAccruals sits inside a bare catch (Exception) { } block. Every failure disappears. The finally block still runs RemoveIsBusy, so the busy indicator clears, but result stays at whatever it was before, and the user sees nothing. I want cancellation to stay silent, since that is intentional. So I'll catch OperationCanceledException first and ignore it. Any other exception gets a generic error through VMService.DialogService.AlertOnUI with MessageType.Error. I'll keep the text generic rather than showing the exception message. The finally block stays as it is. Code after the catch that checks result still needs a look, so it doesn't raise a second message on top of this one.

RefreshPage always builds an AccountingCompanyPreviewWrapperViewModel from AccountingCompanyDetail.AccountingCompanyId. That is only correct for vessel screens. Entity screens should reload from their existing Parameter. I'll branch on IsVessel, cast to object so the conditional compiles, and update the summary comment to describe both cases. A test should check three things: a failed save shows one alert, a cancelled save shows none, and an entity refresh passes Parameter through unchanged.